The acquisition parameter panel misbehaves in three ways. For the dynamic-static SPECT scan type, changing the energy data or the detector choice does not refresh the general stop condition's energy and detector lists, though the static scan types do. After the panel is set up for a scan type, the view can keep editing stop-condition or CT models that the saved parameters no longer read, so user edits are silently lost. And the tomo stop-condition criteria are built without knowing which scan type they are for. All three should work so the saved acquisition matches what the user entered.

Right now the view model's setup code stores the detector mode, calls SetVisibility for the scan type, and then loads patient positions. SetVisibility can put new stop-condition and CT model instances in place. Nothing then tells the view that those model properties have changed. The bindings keep pointing at the old instances, while GetParams reads the new ones. Whatever the user types after that goes nowhere. That is the worst of the three faults, because it gives no error and just sends wrong values to the device.

For the fix I raise a single property-changed notification with an empty name right after SetVisibility. WPF reads that as "every property changed", so every binding re-reads its source. The other choice is to name each model property that SetVisibility may replace. That list would have to be kept in step by hand each time a model is added, and forgetting one brings back the same silent bug. The blanket notice costs one re-read of the bindings during setup, which is not a hot path. I will add a short comment saying why it is there, so nobody removes it as noise.

The second fault is in the switches that route energy-data changes and detector selections to a stop-condition model. SPECT_STATIC_HEART, the fast and test-mode heart tomo variants, and the other static types go to StopConditionGeneralModel through UpDateSource and UpdateDetectorDataSource with 0, 1, 2 and -1. SPECT_DYNAMIC_STATIC is missing from all of those case groups, so its general model never gets its energy sets or detector list refreshed. I add it to the same fall-through groups in all five switches, the energy one and the four detector ones, so it acts like the other planar static types. If I fix only some of them, one detector choice would still leave a stale list. What -1 means to UpdateDetectorDataSource is unclear from here, so I pass it through unchanged, the same as for the other static types.

The third point is that StopConditionTGModel.GetParams, in both the gated-tomo and tomo paths, does not know the scan type. It needs it to fill the criteria correctly for each type. I pass acqScanType as a new trailing argument in both calls. The overload that takes it lives in the TG model. Its signature still needs a look to confirm that the parameter type matches what acqScanType holds at those call sites. The existing comment requires the CT settings to be written last, after this branch. I keep AcqCTSet.GetParams after the stop-condition call in both methods so it still overwrites whatever the branch set.

One dependency has to follow along. The Command types this file uses now come from the LanbeFen.NovelCTParamCtrls.Command namespace rather than LanbeFen.MainParamCtrls.Command, so the using directive must change or the file will not compile. I should check that nothing else here still needs the old namespace. The new AcqCTSetModel, AcqStopConditionGeneralModel and AcqDetectorSetModel types sit under LanbeFen.MainParamCtrls.Models, which is already imported.

Tests should pin down several things. After setup with a scan type whose SetVisibility replaces the stop-condition model, a value set on the model the view holds must come out of GetParams. For SPECT_DYNAMIC_STATIC, an energy-data change and each detector selection, including -1, must reach StopConditionGeneralModel and not the TG model. Both tomo GetParams paths must pass the current scan type to the TG model. The CT enable flag and protocol must still win over anything the stop-condition branch wrote.